In the test that checks one Cancel closes only the hint reminder, the screen is captured twice, once per assertion half. Each capture reads the UI separately, which is wasteful and could let the two checks see different states. The assertion should check a single capture.

After Run("action Cancel"), the test asserts a tuple where both halves call Screen() on their own. One checks that "reminderWindow/" is gone and the other that "inventoryUI/title: Bag" is still present. The claim being tested is about one moment: the reminder closed while the bag under it stayed open. Two captures don't really check that. Screen() probably walks the UI each time, so calling it twice also costs more and makes a failure message harder to trust. I'll store the result in a local string screen once and run both Contains checks against it.

Keeping the tuple form with the same expected (false, true) keeps the failure output readable and the intent the same. Nothing else in the test has to change. The later clicks and the TickInSecond and inventories assertions stay as they are. This is the same cleanup of repeated lookups done elsewhere, where a Get<UIDim> result is now held in a local instead of being fetched twice.